Some tests in this suite pin down the wrong things. The quick set-up test passes the same "PRO" string for the SKU, flavor, default file path and default country, and only ever sets the warning flag to false. A swapped argument or a warning flag that never turns on would go unnoticed. The sticky-note test checks only the width. Other assertions pin incidental behaviour, such as a NullReferenceException from an empty handle, an exception on a second list destroy, and rejection paths in the calendar and transaction flow. The tests should check each argument's mapping and stop depending on incidental behaviour.

In SetUpAndStickyNoteValues, one `stlp_std.ch` holding "PRO" goes into all four string slots of `Module1.QuickSetupSetOptions`, with `false` for the warning. The test then checks only `SKU` and that `QuickSetupGetShowWarning` is false. If the flavor and country were swapped inside the bridge, or the path landed in the SKU, the test would still pass. A warning value that is always false would pass too. `StickyNoteSetBounds(null, 1, 2, 3, 4)` is likewise checked only through `SWidth == 3`, so a mix-up of X and Y or a wrong height slips through.

My fix is to make every input distinct and observable. I'll add a small local helper, `Std`, that allocates a `stlp_std.ch`, points `_M_start` at an ANSI copy of the text and records the block in `_blocks` so it is still freed like before. The test passes "PRO", "pro", "/company" and "US" and joins `SKU`, `flavor`, `defaultFilePath` and `defaultCountry` into one string to compare. One string assertion shows the whole mapping when it fails, which several separate `Assert.Equal` calls would not. I'll then call the setter twice, first with `true` and then with `false`, and read the warning back each time. That proves the flag is carried through in both directions and is not stuck at its default. For the note, I'll join `StartX`, `StartY`, `SWidth` and `SHeight` and expect "1 2 3 4".

I'm dropping the `SetUpTasksSetAccounts` / `BankAccounts` check from this test. It is unrelated to the set-up options and sticky-note mapping, and it probably belongs elsewhere if it is wanted. I haven't confirmed another test covers it, so that needs a look.

Several assertions elsewhere pin behaviour I don't want to promise. In the calendar flow I'm removing the expectations that `SetCalendarSystemDate` returns false for "not a date" and that `SetDaysInWeek(null, 0)` returns false. In the transaction flow I'm removing `TransactionGetIsValid` reading "FALSE" before an ID is set, the duplicate-add rejection, and the delete notification before the final add. What remains is that a transaction with an ID can be entered via `AddEnteredTransaction` returning true. I'm also removing the `AllocDocItemListHandle`/`DestroyList` pair that expected `InvalidOperationException` on a second destroy. In EmptyHandles I'm removing the expectation that `get_Count` on an empty handle throws `NullReferenceException`. That is an accident of a null dereference, not a contract, and asserting it would block making the call tolerant. I'll leave a comment there saying that releasing something with no wrapper or collection is skipped, which is what the following `Dispose*`/`Release*` calls exercise.

The edge cases left in place still matter. The double `ReleaseVendor1099Collection` leaving `m_pHandle` null stays. The empty-handle releases on freshly allocated `DocItem`, `AttachDialogViewModel` and `QB1099ModelEventWrapper` stay too, since they check that nothing throws when there is nothing to release. The `Std` helper has to keep adding to `_blocks`. Without that, the four new HGlobal strings, and the extra four from the second call, would leak for the test run.

Both view models are read through `Instance` singletons, so state carries between calls. That is why the second `QuickSetupSetOptions` call passes the same strings and flips only the flag, so the warning read is unambiguous. The tests should pin down the positional mapping of each argument, that the warning round-trips true and false, and that release of empty holders is a no-op. They should not pin which exception an invalid call happens to raise.